Printing confirmation letters for one tournament and then marking them as printed should touch only the entries that run picked: those in the tournament chosen in the tournament filter and still waiting for a letter. Marking must never reach entries the user did not select, because a wrong "printed" flag hides letters that were never sent.

When the confirmation letter report runs, the mark-as-printed step acts on whatever condition the report's QueryHelper holds as its WhereClause. The tournament filter's selection probably does not reach that condition, or reaches it only in part, so the update may not match the set of entries that was printed. The fix I want is for one condition to drive both selecting and marking: the tournament ('T' owner type), the chosen tournament id on s.Id, and te.Status = 'B' for entries awaiting a letter. I prefer this to a separate hand-built WHERE for the mark step, because two copies of the same condition drift apart.

The check belongs beside the existing mark-as-printed query tests. It should build a ConfirmationLetterReport, set the one TournamentFilter to id 4, choose the first stock so the run can go ahead, call Run, and assert the exact WhereClause " WHERE ob.OBType = 'T' AND s.Id = 4 AND te.Status = 'B'". An exact match, not a contains check, catches stray or missing terms. The other report filters that feed this clause still need a look.